The coroutine that hides the fruit, waits, shows it again and then moves and spins Judge is much harder to read than it needs to be. Every single-axis position change is spread over five lines of throwaway locals and explicit casts, and the loop counter uses a checked increment. The same pattern appears in the rope-related scripts. I want these scripts cleaned up so each position change reads plainly, with exactly the same in-game behaviour: the same 10000-unit hide and show offsets, the same Judge path and timing, and the same total spin.

Right now each axis update declares a float and a Vector3 initialised to zero, computes the new component into the float, copies the transform's position into the vector, assigns the component, and writes the vector back. For the fruit, that is done once to raise fruitsy by 10000 and once, after a 2 s wait, to lower it by 10000. In the loop, Judge's x, y and z are each set separately to a blend of Jpath2 and the saved x3, y3 and z3, weighted by i/NJunit and (NJunit - i)/NJunit. Judge is then rotated by 720f * -1f / NJunit on z and the loop waits 1/30 s. The counter uses checked(i + 1).

The locals and casts add nothing. A Transform position is a struct, so I still need to copy it, change one component and assign it back. But copying and adjusting in place, with += or -= for the offsets, expresses exactly the same thing. The casts are also redundant: in Jpath2.position.x * i / NJunit the multiplication already yields a float, and dividing that by the int NJunit stays in float. The same holds for the x3 term, as long as x3, y3 and z3 are floats, which I should confirm. The rotation -720f / NJunit is numerically the same as 720f * -1f / NJunit. Dropping checked loses nothing, because i only increments while it is below NJunit and so cannot overflow.

I am keeping the three separate write-backs to Judge.position rather than building one vector. That keeps the change a pure cleanup, and it keeps the read-modify-write order the other scripts use, so the same edit can go into the rope scripts. There, the hide and show offsets on ropesymb, ropedownnew and ropedown, and the Jpath-based loops driven by the shared ij field, get the same treatment. The existing comments stay where they are, including the ones about paired raise and lower, the one about stopping one step short of Jpath2, and the one about the new rope being raised and the old one lowered in the same frame.

A test should pin down that nothing observable moves. fruitsy should end at its starting y after the raise and lower. Judge should pass through the same positions each frame, with its last position at step NJunit-1 rather than exactly on Jpath2. Across the NJunit frames, the accumulated z rotation should total -720 degrees.